The module's test class checks setup and the picked-part options string, but nothing covers what users actually do with the form's buttons. Submitting directly or to the agent, reopening an agent task, recalling a saved process task, clearing the form, and loading the date token list all go untested. A regression in any of these would pass unnoticed. The tests should confirm that each action gives the right result. Submitting should run the process once per part with the current options. Reopening should restore the options and parts. Clearing should empty the parts and reset the defaults.

The test class already has helpers for this: PickParts, LogFile, Click, Find, and the Param and Parts views. It also has an Options constant holding the default option text (UpdateSIValues=False, VerifyExistingQuotes=True, VerifyExistingOrders=False, VerifyExistingJobs=False). Nothing yet drives the buttons. The missing piece is coverage of the form's user-facing workflows, not any change to production code.

The most useful assertion for the submit buttons is what the process writes to its log file. That is one line per picked part, each being the part number followed by Options. I want the exact line sequence, so I use Assert.Equal against File.ReadAllLines, which also pins the order. btnSubmit and btnSubmitToAgent should give the same output, since scheduling "now" probably runs the process straight away. For the round-trip cases I click btnClear before btnOpenAgentTask, or untick a checkbox before btnTaskDefinition. That way, if LogFileName and VerifyExistingJobs come back, it proves they were restored and not just left over. For Clear, I set chkVerifyOrders first. Then I check that three things are reset: Parts.Count, the bound VerifyExistingOrders value, and the checkbox itself. Checking both the data and the control catches binding that does not refresh. A single-part case (P2 through PartList) keeps the string comparison simple. Multi-part cases check ordering in Parts.

I also cast form.Trans to EpiProcedureTrans and check that GetTokenList("Date"), split on '~', contains "Today". That confirms the token list comes from the server and is not empty. Some things still need a look: whether the agent run writes to the log synchronously, and whether btnClear resets LogFileName. Otherwise these assertions could become order-dependent or flaky.